In the connection options dialog, the proxy credential fields become enabled whenever "requires authorization" is ticked, even when the proxy is not in use. The port field throws on non-numeric or oversized text and accepts values above 65535. The port should be validated cleanly and the credential fields should follow proxy use.

Today _requiresAuthorizationCheckEdit_CheckedChanged passes only the authorization box's state to EnableAuthoControls. So toggling it while the proxy is off re-enables the user and password fields. EnableProxyControls already ties them to proxy use. I'll make the handler pass the conjunction of both check boxes so the two paths agree.

For the port, the validating helper calls Convert.ToInt32 and rejects only negatives. Text like "abc" or "99999999999" throws inside the Validating handler instead of cancelling, and 70000 passes. I'll switch to int.TryParse with NumberStyles.Integer and the current culture, rejecting failure, values below 0, and values above 65535. Empty text must still pass, since it reads back as port -1.

A test should set the port text to "99999999999" and check that ValidateChildren returns false. It should then set empty text and check that ValidateChildren returns true. It should also confirm the user field stays disabled once the proxy is unchecked.